The info-box code in MCanvas-based dialogs refers to canvas members under names that do not line up with how MCanvas currently declares its screen width, screen height, margin and font metrics. Because of that, this part of the game no longer builds, and neither do the related screens that use the same members. I want these references pointed at the members MCanvas actually exposes. Dialog behaviour must not change: boxes centred on screen, text wrapped inside the side margins, the same visible line count, the same button positions and the same scroll bar.

The info dialog code leans heavily on MCanvas for layout. It centres the box by subtracting the box width and height from MCanvas.w and MCanvas.h and halving the result. It wraps text to the box width minus two times MCanvas.rectOfHeight. It steps lines by MCanvas.fontHeight. It also places the OK and return labels at infoY + infoHeight - MCanvas.fontWidth - 3. This is the centring the -1 convention relies on for infoX and infoY, and it also covers the recentre done when the box stops being movable.

These member names probably no longer match MCanvas's declarations. A sibling file already changes MCanvas.FontHeight to MCanvas.lk, which tells me the font height member is now called lk. The other members follow the same pattern: ࢇ for screen width, ll for screen height, ࢾ for the side margin, lj for font width. The names are unclear to read, but they are what the class exposes, so the references have to use them.

I could rename the MCanvas declarations back to w, h, rectOfHeight, fontHeight and fontWidth instead. The surrounding work argues against that. Other files are being moved onto lk and similar names, so restoring the old declarations would break those call sites. The least disruptive fix is to bring this file's references in line with the declarations. Before relying on that, I still need to look at MCanvas and confirm that ࢇ, ll, ࢾ, lk and lj exist there, that they are static, and that each has the meaning I am assigning it.

The main risk is swapping a pair. If width and height are exchanged, every dialog ends up off-centre on a non-square screen. If lk and lj are exchanged, line spacing, the visible-line loop (num * lk < infoHeight - lk * 3) and the scroll bar height all shift together. I also keep one existing quirk as it is: the button labels use the font width, not the font height, as their vertical offset from the bottom edge. I am not changing that here, because this fix is meant to alter names only.

Every use in the file has to move together. That covers the two centring blocks and the constructor-style setup that builds the default box. It covers the ColorFont wrap width, the title and no-title text origins, and the per-character DrawChar y coordinate, which subtracts the scroll index times the line height. It also covers all four DrawString button calls and the MyScrollBar height argument, which is num * lk. A file that keeps even one stale reference still fails to build, so I will search it for any remaining MCanvas.w, .h, .rectOfHeight, .fontHeight or .fontWidth.

A test should first confirm the build succeeds. Beyond that, it should open a dialog with -1 positions and check that infoX equals (ࢇ - infoWidth) / 2 and infoY equals (ll - infoHeight) / 2. It should check that a long string wraps to _infoWidth minus 2 * ࢾ. It should check that the visible line count is the smallest num for which num * lk is at least infoHeight - 3 * lk. Finally, with a non-movable box whose text overflows, it should confirm that the scroll bar is created with height num * lk, and that the button labels sit lj + 3 pixels above the bottom edge.